In FeverGameBase, the tournament-or-normal branch in FeverSendNextLevelOrTour and the conditional event subscription below it use single-line if/else bodies without braces. That departs from the usual brace style and makes later edits riskier. The branches should be braced, with behaviour unchanged.

FeverSendNextLevelOrTour checks GameData.Instance.IsTournament. If it is set, it calls NetworkConnt.Instance.sendTourFeverGameNextLevel with the choice and PlayerData.Instance.m_iTicketSerialID. Otherwise it calls FeverSendNextLevel. The listener method always removes ReceiveFeverNextLevel from ReceiveFeverNextLevelDataEvent and re-adds it only when bListen is true. Both use brace-less single statements. That is easy to break when someone later adds a second line under the if or the else, such as logging or another subscription. The new line would silently fall outside the condition.

I am only wrapping each existing body in braces, not restructuring the logic. The unconditional unsubscribe stays ahead of the conditional subscribe, so repeated calls still leave at most one handler. No other files need touching. No test behaviour should change: a tournament game still sends the tour request, a normal game still uses FeverSendNextLevel, and toggling bListen still subscribes or unsubscribes exactly as before.